On the SB064 form, when I add a row for an item taxed by percentage (for example 甲类卷烟 at 0.3, shown as 30) and then use 修改 to switch that row to an item taxed per unit (for example 啤酒 at 250), the row does not take on the new item's way of treating the rate. It keeps treating the rate the way the old item did, so the saved file and the reopened form do not show 250. A changed row should behave like a freshly entered one: save as 250.00 and reopen as 250.

In SB064, `SetModify` writes the dialog's values back into the row at `rowNumber` in `dataTableDJDK`. That covers the taxpayer name, the computed amounts, `BQDSDJSK`, `ZSPMMC` and the others. Then it calls `ClearUnit`, recalculates the summary and sets `Modified`. Its doc comment says outright that `IsBlsl` is left as the row had it, so a changed rate keeps its old unit. The column therefore belongs to whatever item the row was first added with.

`IsBlsl` seems to mark whether a row's rate is a percentage. That fits the display: 0.3 shows as 30, so percentage rows are probably scaled up for display and back down when saved. If a row starts as 甲类卷烟 and is changed to 啤酒, the rate 250 is still read under the percentage flag. The saved `SYSL` then probably comes out scaled wrongly instead of as 250.00. Reopening shows the same mismatch, because the stale flag is saved with the row, or is rebuilt from the wrong value. I still need to confirm exactly where the scaling happens, but the stale flag is the root cause either way.

The fix I want is for `SetModify` to write the form's `isBlsl` into the row's `IsBlsl`, next to the other columns it already assigns. The form holds an `isBlsl` value already. I need to check that it is refreshed when the item in `comboBoxZSPM` changes, and not only when the row is loaded by `GetModify`. If it only reflects the loaded row, the assignment does nothing useful. I could instead keep the old flag and convert the new rate into the old unit, which is what the current comment implies. That fits the rate to a unit that no longer describes the item, and it is exactly the wrong behaviour being reported. I could also work the flag out from the size of `SL`, but that guesses at something the item data already states. Copying the flag the way an added row gets it keeps add and modify consistent. The misleading sentence in the comment has to go as well.

For edge cases: a modify that keeps the same item writes back the same flag, so nothing changes. A change in the other direction, from per-unit to percentage, is fixed by the same line. I should make sure `ClearUnit`, which runs after the new assignment, does not reset the row's `IsBlsl`. I should also make sure `CalculateSummary` reads the flag consistently with how it is now set.

The test lives in the consumption tax tests and runs through `ProgramFolder.Run`. It sets up a `ScenarioAccount` with two registered items, 0101 甲类卷烟 at 0.3 and 0203 啤酒 at 250, plus a temporary taxpayer 张三加工厂. It opens SB064 for March 2024 in the ToSend folder. The dialog handler fills `FormLR`: taxpayer index 0, the item index from a `chosen` variable, `textBoxSTJGSL` set to 10, and `textBoxBQDSDJSK` set to 600 or 2500. It then presses `buttonOK`. The test clicks 增加 with item 0, selects the first grid row by sending a mouse-up into cell (0,1), switches `chosen` to 1, and clicks 修改 and then 保存.

The test should pin down three things. First, exactly one save happens. Second, the gb2312 file `SB1_310000000000001_SB064_SB064_202403.xml` contains `<SYSL>250.00</SYSL>`. Third, after closing and reopening the form, the grid's `SYSL` for row 0 is 250. That covers both what is written to disk and what is read back.